The C++/CLI module startup support types sit in a container called `b`. That covers load progress, language support, the module load exceptions, the unload handler and the module marker. The name says nothing about what it holds. Any code that reads or throws these types has to spell `b.Progress`, `b.LanguageSupport`, `b.ModuleLoadException` and so on, and in stack traces and reviews it is unclear what they are. The container should carry a descriptive name that says it holds CRT implementation details. Every reference across the module startup code and the native interop declarations should keep compiling and behave exactly as before.

Today the module startup code in `Module1` reaches every startup support type through a struct named `b`. The four `[FixedAddressValueType]` stage fields are typed `b.Progress`, and each `Reset*StageProgress` method assigns `default(b.Progress)`. The throw helpers construct `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`. `RegisterUnloadHandler` goes through `b.ModuleUninitializer._ModuleUninitializer`. `GetThisModuleHandle` uses `typeof(b.ThisModule)`. The language-support routines all take a `b.LanguageSupport*`: `InitializeDefaultAppDomain`, `InitializeUnloadHandler`, `CleanupAfterFailure`, `ConstructLanguageSupport`, `DestroyLanguageSupport` and `InitializeLanguageSupport`. The struct's own doc comment already calls it the C++/CLI module startup types, so the single-letter name is the only thing hiding its purpose.

The fix is to rename the struct itself to `CrtImplementationDetails` and update every qualified use. I want the rename, not a `using` alias or a second struct that forwards to the first. An alias would leave the odd name as the real type identity, and that identity is what shows up in exception type names and `typeof` lookups. A second struct would create two distinct `Progress` and `LanguageSupport` types that don't convert, which would break the pointer signatures. The nested types stay where they are and keep their names, so only the outer qualifier changes.

The rename touches more than this file. The `rd` P/Invoke declaration in another part of `Module1` takes a `b.LanguageSupport*` and has to move to the new name too. Because the parameter is a pointer to a struct passed through `DllImport` with `Cdecl`, the managed type name doesn't reach the native side. Renaming the enclosing struct doesn't change the layout of `LanguageSupport`, so the marshalling should be unaffected. I still need to search the whole project for any remaining `b.` qualifications. One bare `b` is enough to break the build, and I probably can't find them all by eye because `b.` is a common prefix in unrelated expressions. A compile after the rename will catch the rest.

There are a few edge cases to check. `GetThisModuleHandle` depends on `typeof(...ThisModule).Module`. The type moves only by name within the same assembly, so the module handle should be the same. Anything that matches load exceptions by full type name string would now see a different name. That includes reflection, logging filters or `catch` sites outside this assembly, and I should look for such string comparisons before assuming nothing depends on the old name. The casts from `LanguageSupport*` to `iu*` in `SetHandleText`, `AllocateHandle` and `FreeHandle` are unaffected, since they never name the container.

Nothing about control flow changes. The message strings passed to `SetHandleText` and to the load exceptions stay the same, the `[FixedAddressValueType]` and security attributes stay on the same members, and the reset methods still assign a default value. Because the change is purely nominal, I should not mix in any other cleanup, so that a reviewer can confirm it as a mechanical rename.

As for tests, the main check is that the project compiles with no references to `b` left. Behaviour should be pinned in three ways. First, `GetThisModuleHandle` should return the handle of the module that defines `CrtImplementationDetails.ThisModule`. Second, `ThrowModuleLoadException` should raise an exception whose type is `CrtImplementationDetails.ModuleLoadException` and whose message and inner exception come through unchanged. Third, `ThrowNestedModuleLoadException` should produce `ModuleLoadExceptionHandlerException` with both inner and nested exceptions preserved. A further check is that the reset methods still leave each stage field equal to `default(CrtImplementationDetails.Progress)`.